Countdown and cutter bonuses from equipped items never reach the game data. The equipment list broadcasts these bonuses, but nothing picks them up, so the extra totals stay unchanged and equipping items has no effect. Each broadcast bonus should add to the matching total.

Right now `Data.Awake` registers only the "addEquipmentBag" listener and then calls `resetData`. The totals `extraCountdownSum` and `extraCutterSum` already exist. The equipment list's `CaculateEquipEffect` probably sends "setExtraCountdown" and "setExtraCutter" with float values, though I still need to check the exact names and argument types. No handler in `Data` listens for either event, so the values are lost. I will register two `AddListener<float>` handlers in `Awake`, next to the bag listener and before `resetData`. Each handler adds to its total with += instead of assigning, because every equipped item sends its own contribution. This matches the bag comment, which says duplicates count twice.

There is one risk. If `CaculateEquipEffect` runs again without `resetData` running first, the totals would double. I need to check that `resetData` zeroes both sums and whether the equipment list recalculates from scratch. A test should trigger each event twice with different values and check that the totals hold the sum. It should also check that the two totals stay independent, and that `resetData` clears them.